The mech spawner script, like some other scripts in this project, wraps simple calls in redundant casts and parentheses. Examples are `(this).GetComponent(...)` and an extra `(UnityEngine.Object)` cast on an Instantiate argument. This makes the code hard to read. It should read plainly while behaving exactly as before.

In Awake, `spawnerglobal` comes from `((spawner_global)(this).GetComponent(typeof(spawner_global)))`. The parentheses around `this` and the outer pair add nothing, because GetComponent already resolves on the MonoBehaviour itself. In the spawn code, `enemy[enemy_select]` is cast to `UnityEngine.Object` before it goes to `Instantiate`. Instantiate already accepts an Object, so that cast is only noise, as long as `enemy` holds an Object-derived type. It is indexed as a prefab, so it probably holds GameObjects, but I should confirm the declared type. I keep the `(GameObject)` cast on the result, because Instantiate returns Object and the assignment to `enemy_spawned` needs it.

The long chained `mech_control` lookups right after the spawn are just as verbose, but I'm keeping this pass narrow and leaving them alone. Nothing about behaviour changes. A quick play test should show that spawning still places enemies at `spawn_point[path_select]` and sets `path_name` and `path_ID` on `mech_control`.